The tenant served by the Telvelio databases now arrives with the code "GITSR", not "BRIROVIA". Deleting a presence record and sending the FTP export both fail for it today, because the switch falls through. Both should work again under the new code.

In this controller, two switches branch on the tenant code. One removes a Prese record inside a transaction on _Telvelio_prese. The other builds the FTP url from _confLette.ftp_url plus nomefile2, falls back to empty credentials, and sends the files. Both match on the literal "BRIROVIA". Now that the tenant identifies as "GITSR", neither case is hit, so the delete and the upload quietly do nothing for that tenant. I rename the case label in both places and leave the bodies as they are. I don't keep "BRIROVIA" as a second label, since the other controller is being switched the same way, along with "LORROREL" becoming "LABSE". Keeping the old label would mean two spellings for one tenant.

Other places that compare against these literals, such as config files, the token's tenant claim, and any other controllers, still need a search. The codes are scattered strings, not a shared constant, which lets them drift apart. A test should check that a "GITSR" request deletes from the Telvelio context and sends the FTP upload with the nomefile2 path. It should also check that "BRIROVIA" no longer matches.